The memory-diagnostics event query is held in a variable called eventString2. The name is a leftover numbered placeholder and does not say what the string is for. It should have a descriptive name so readers can see at a glance that it is the XPath query handed to the System log reader.

Right now a formatted string is built from mdStart, which is midStart rendered with seven fractional digits plus two literal zeros and the offset. It filters on the Microsoft-Windows-MemoryDiagnostics-Results provider and on TimeCreated at or after that time. The string goes straight into an EventLogQuery on the "System" log with PathType.LogName. The name eventString2 hints at a sibling "eventString1" that I don't see in this method, and it says nothing about the string's role. I'll call it eventQuery, which matches the EventLogQuery type it feeds.

This is purely a rename. The format string, mdStart, the try block and the EventLogReader construction stay as they are. I still need to check that nothing else in the method refers to eventString2. The same kind of naming cleanup is happening in the QR-search code, so it fits a wider readability pass. Behaviour does not change, so no new test is needed beyond confirming the build still passes and the query still returns the same events.